The test scene builder creates the message panels, the ScreenShare and BackMenu objects, and the UiMessagesScript message, button image and OK button all active. In the real app they start hidden. Tests therefore cannot tell when the wrong popup panel is showing, or when an overlay appears when it shouldn't. The built scene should start these hidden, so tests can check visibility exactly. That includes reopening the download popup without stale bundles from the previous one.

The builder gets objects from Child and Add, which probably return active GameObjects. So the "Internet" and "Remove" panels of popupMessage both start visible. After OnClick(TypeMessage.Internet), I want to assert that only panelMessage[0] is active. With both panels active from the start, that check would fail or prove nothing about PopupManager switching panels. I'll turn off each entry of scene.popups.panelMessage after building it, and do the same for scene.menu.screenShare, scene.menu.backMenu and the three UiMessagesScript parts. I won't make the Child helper itself create inactive objects. Many other things in this scene, such as "Yes" and "Version", are expected to be active, so hiding only these specific objects keeps the change narrow.

The same test also opens the download popup twice, first for "cover1" and then for "model_3dms". Each FoundBundleLoad call appends to JournalContainer.BundleSerialized, so PopupManager has to clear that list before filling it. Otherwise the earlier bundle probably gets downloaded too. The test should pin down three things: the Internet popup shows only its own panel, cover1.unity3d does not exist after the model_3dms download, and PlayerPrefs "Journal 2" equals "1|1%1|".